The OSC argument validation in the view model hard-codes its accepted ranges: bpm 0–1000, pitchMultiplier 0–4, duration 0–86400 seconds and rating 0–5. These limits are buried in the validation switch and cannot be read or tuned alongside the other OSC settings. Each bound should come from the app's OSC configuration, so the limits live in one place while validation keeps behaving the same way.

Today the validation switch checks each known argument name against literal bounds. A FloatValue for bpm must be finite and within 0 to 1000. pitchMultiplier uses 0 to 4, and duration uses 0 to 86400, which the comment explains is one day in seconds. An Int32Value for rating must be within 0 to 5. Values of any other type pass, because the `is not` test defers to the receiver's own type check, and unknown names fall through to true. I want to keep all of that exactly as it is and only change where the numbers come from. I'll read them from AppConfig.Osc as min/max pairs: BpmMin/BpmMax, PitchMultiplierMin/PitchMultiplierMax, DurationMin/DurationMax and RatingMin/RatingMax. Keeping a separate min and max per field is clearer than one shared lower bound. It also lets a minimum differ from zero later.

AppConfig.Osc still needs a look. If these members don't exist yet, I add them there with the current values, so that nothing changes for existing senders. The rating pair must be int so it compares against r.Value without conversion, and the others should be float. The inclusive comparisons and the float.IsFinite guard stay. The "one day" comment should move next to the duration constant, or be reworded here, because the literal 86400 will no longer appear in this code. Tests should pin the boundaries: each min and max is accepted, values just outside are rejected, NaN and infinity are rejected, and a wrongly typed argument still passes.